The Kogan plugin's scheduled jobs never run. Installing the plugin creates four tasks: import orders, send shipments, upload listings and sync price/stock. Each task's recorded type is a bracketed label rather than a class the host can load, so every run fails before any work happens.

Order import, shipment sending and listing upload all need fixing. The remote category list should also be cached separately for each context instead of under one shared key. The API client, order notes, product panel and listing checks need a set of fixed values, so that these features work end to end.

Today the defaults class gives each schedule task a type string such as "[{SystemName}] ImportOrdersTask". The install routine feeds this straight into ScheduleTask.Type and also uses it to check whether the task already exists. The host probably turns the Type field into a class to run, and a bracketed label is not a loadable type name. So the task rows exist but never execute anything. The concrete classes already sit in the Services namespace and derive from KoganScheduleTask: ImportOrdersTask, SendShipmentsTask, UploadListingsTask and SyncPriceStockTask. What is missing is a pointer to them.

I will replace each label with the assembly-qualified name, "MelveVo.Plugin.Marketplace.Kogan.Services.<Task>, MelveVo.Plugin.Marketplace.Kogan". I thought about building the string from typeof(...).AssemblyQualifiedName. That would pull in version and culture tokens, though, and the defaults class would then depend on the Services classes. A plain "Namespace.Type, Assembly" string is what the host's lookup probably expects, and it stays readable in the admin task list. The task names and periods (600, 600, 1800, 900 seconds) stay as they are.

There is an edge case for shops that already installed the plugin. InstallAsync skips a task only when GetTaskByTypeAsync finds the same type. With the new strings it finds nothing, so it inserts fresh rows and leaves the old bracketed rows in place. I still need to look at the uninstall and upgrade paths to see whether stale rows get removed. Without that, an existing shop will keep failing entries next to the working ones.

The categories cache key currently has no placeholders, so every store and account shares one cached list. I am changing it to "Nop.plugin.bridetix.kogan.categories.{0}.{1}". Every caller then has to prepare the key with two arguments. An unprepared key would carry the literal braces and would quietly share one entry again. I also need to confirm that the plugin cache prefix still covers the new key, so that clearing by prefix keeps working.

The other new values are fixed strings the surrounding code needs:
- PluginName, for records the plugin creates.
- The JSON Accept and content-type values.
- DateFormat with a literal 'Z'. Callers must convert to UTC before formatting, because the format does not shift the time.
- A minute-precision Timestamp for order notes.
- ProductCategoryLevelIdPrefix "K" for saved category ids.
- ProductLocationRegex, which requires a leading letter followed by 1 to 99 letters, spaces, dots, commas, apostrophes or hyphens, so 2 to 100 characters in total.
- The view paths under "~/Plugins/MelveVo.Kogan/Views/", which need checking against the folder the plugin's views are actually published to.

The Nop.Core.ComponentModel using is unused, so I will drop it.

Tests should pin down several things:
- Each of the four task Type strings resolves, through Type.GetType, to a class implementing IScheduleTask.
- Installing through the test host creates exactly four tasks carrying those types.
- A second install adds no duplicates.
- Running a task whose run reports errors makes it throw.
- Preparing the category key with different arguments gives different keys.
- The location pattern accepts a two-character name and rejects a one-character name, a name starting with a digit, and anything over 100 characters.